Several forms in the CIllustrate plugin, including the image edit dialog, use placeholder local names such as text, text2, num, num2 and array. The names say nothing about what they hold: an INI path, a saved location, window coordinates, dropped files, an image name. This makes the code slow to read and easy to misread, especially where two similar values sit side by side. I want each of these locals to have a name that says what it holds, and the doc comments to match. Behaviour must not change.

In the edit dialog, frmInit reads the "Location" value from the frmMain section of iniParent into text. It splits that value into array and parses the two parts into num and num2, then builds the form's location from them. The image check builds the path to the saved copy in text and keeps the name already registered for that file in text2. The drag helper keeps the dropped paths in array. frmEditImage_Load keeps the plugin INI path in text. pictureBox_DragDrop uses a single local called text2, and it is unclear why it is not text. None of these names tells a reader what the value is, and the doc comment on frmInit mentions "num" as if that name meant something.

The names should describe the value. In frmInit they become location, positions, x and y. The path under the story file's folder becomes savedFileName, and the name registered in iniNode becomes savedName. The dropped paths become files and the INI path becomes iniFileName. In the drag-drop and TextChanged handlers, the path taken from the drop or from the text box becomes fileName. The sibling forms use the same patterns: the main form's frmInit is the same apart from reading ini rather than iniParent, and the main form and config form each build the same plugin INI path. So I rename those the same way, so one idea has one name across the plugin. The main form also has locals called frmEditImage, which share the name of the dialog's type; I rename those to f so the type name is not reused.

I need to watch for clashes in scope. The image check method already has a local fileName, which holds Path.GetFileName of the selected image. So the combined path cannot become fileName and becomes savedFileName instead. That also keeps it clear that one value is a bare name and the other is the target path. In the two handlers no other fileName is in scope, so that name is free. I rename each use of a local in one step and do not change any expression, condition or call order.

The doc comment on frmInit gives worked examples, and its wording has to follow the rename. Its claim that "120" gives (120,0) still holds. x is assigned from the first part, and reading the second element of a one-element array throws inside the try, so y stays 0. Empty text skips the parse, and malformed text also leaves 0. I change "num" to "x" in that sentence and keep the rest. The comments in the drag helper and handlers describe behaviour, not names, so they can stay as they are.

Because this is only renaming, behaviour should be exactly the same. The overwrite warning still appears only when not editing and the target file exists. The saved name still replaces the text box and imageName only when it is non-empty. bEvent still stops TextChanged from checking an image a second time after a drop. The main form's copy is still skipped when the full paths match.

A test should pin down frmInit's parsing: "120,80", "120", an empty value and a malformed value, which should give (120,80), (120,0), (0,0) and (0,0). It should check that only the first dropped item is used, and that a folder gives null. It should check that typed partial paths are ignored until they name an existing file. It should also check that the overwrite case picks up the name already registered in the node INI.